The cooking tests only check that holding the mixer over the bowl for a full second advances the waffle to its next stage. Nothing checks that a shorter mix leaves the dish unchanged. We want the tests to confirm that stopping the mixer a little early keeps the waffle at its current sprite, and that a full mix still advances it.

Today the Mix helper presses the mixer, drags it over the dessert plate, and checks that the mixing sound loops. It then always runs the engine for a fixed 1 second, releases over the bowl, and waits 2.5 seconds. The waffle test adds three ingredients, asserts "Waffle/4", mixes once, and expects "Waffle/5". That proves a full mix works. It says nothing about whether the mix duration matters, so a regression that advanced the dish on any brief contact would still pass.

I'll give Mix an optional duration, defaulting to 1, so every existing caller keeps its behaviour. In the waffle test I'll mix for 0.9 seconds first and assert the sprite is still "Waffle/4". Then the ordinary full Mix must yield "Waffle/5". This pins down that a short mix leaves the sprite unchanged. Because the short mix is followed by a full one, the test should probably be read as not relying on partial progress carrying over. I'm keeping the 2.5-second settle wait after release so both calls are measured the same way.